The tax-rule selection wizard's service cannot serve its result rows (LcfImpostoRegraResult) the way it serves LcfImpostoRegra. Screens, feeds and reports need to list, search and fetch these rows by key, for example through GetLcfImpostoRegraResultByKey, with the same authorization and filtering the rules already get.

Result-row queries are being added in a new part of WizardSelecaoRegraImpostoDomainService. That code calls GetEDM() unqualified when it turns the JSON filter into Entity SQL, so GetEDM is probably becoming an instance method, or being reached as one. Here, the property lookup still calls it through the class name, WizardSelecaoRegraImpostoDomainService.GetEDM(), which would no longer fit. I will call this.GetEDM() instead. Property metadata still comes from this service's EDM, so the entityName rule in the comment holds.

The sample-data method builds one LcfImpostoRegra whose LcfImpostoRegraResultList holds one empty result. It seems the property's declared type no longer exposes Add. I could build the list first and then assign it, but the method has just assigned a fresh List<LcfImpostoRegraResult>, so casting it back to List before Add is a small local fix. It relies on the getter returning the same object it was given, which still needs a look. A test should confirm the service returns a seeded rule's result by key with its labels, and null for a missing key.